After the method constants are edited in the FA Logs metric protocol entry control, the method attribute table is cleared and is supposed to be reloaded from the database. The reload is gated on instance-type names that differ from the ones used elsewhere. Make it match the other protocol entry controls, so SQL Server and SQL CE instances get their method rows back after the edit.

Right now the handler clears `MethodAttributeDataTable` and then branches on `My.Application.InstanceType`. The first branch, which uses the SqlClient adapter, tests `SQLiteInstance` or `SQLServerInstance`. The second, which uses the SqlCe adapter, tests `SQLCeInstance`. The sibling controls (FALogs, CWD, vegetation, duff/litter) are all being moved to one set of `DatabaseInstanceType` members: `SQLServer`, `SQLServerManyTables` and `SQLCE`. The names here probably don't match the enum the rest of the code is standardizing on. If none of the branches matches, the table stays cleared and the grid comes up empty. A SQLite instance tested against a `SqlDataAdapter` cast also looks wrong.

The fix is to use the same names as the siblings. Both `SQLServer` and `SQLServerManyTables` should go to the SqlClient path, and `SQLCE` to the SqlCe path. The adapter code, the sample-row check and the exit-on-failure handling stay as they are. A value outside these three still skips the refill. I'll leave that alone, but it should get a separate look. A test should set each of the three instance types with a sample row present and confirm the method rows reload. It should also confirm the table stays empty when no sample row exists.